The property on an annotation or widget that exposes its underlying COS dictionary is called DeleteActivity. The name has nothing to do with what the property holds. Anyone reading the form-field widget collection, the page annotation collection, or the widget and annotation classes has to already know that DeleteActivity means "this annotation's dictionary" to follow how /Kids, /Parent, /P and /Annots get kept in sync. I want the property renamed to AnnotationDictionary everywhere it is declared and used, with no change in behavior, so the code says what it does.

In this file the widget collection keeps a field's /Kids array in step with the list of widgets. When a widget is added, its dictionary is appended to /Kids only if IndexOf finds it missing, and its /Parent is set to field.ReplacePackage. A widget whose dictionary is the field's own dictionary is a merged field and widget, so it is skipped. Replace swaps the new dictionary into the old one's slot in /Kids, sets /Parent on the new one, and clears /Parent on the old one. Remove takes the dictionary out of /Kids and clears its /Parent. Every one of these steps goes through a property named DeleteActivity, and that name hides what the code is actually comparing and editing.

The problem is the name, not the logic. So I rename the property to AnnotationDictionary on the annotation base type and update every reference. I'm not adding a second property that wraps the old one or marking DeleteActivity obsolete. That would leave two names for one dictionary and invite mixed use. Other names in this area are just as unclear, such as ReplacePackage, SearchEmulator, ContentStreamContainer and currentUrl. Renaming them would widen the change a lot, so I'm leaving them alone here.

The reference-equality check against field.ReplacePackage and the IndexOf lookups must keep comparing the same objects. The rename doesn't change identity, so this holds as long as every call site switches together. The rest of the project uses the property too, so it has to change along with this file. That includes the page annotation collection (P entries and the Annots array), the check box and radio button widgets (AP, AS, V, MK, Opt), the polygon annotation constructor, and the text-alignment code (Q, DR). Any other places, including external callers, still need a look, because once the old name is gone they won't compile.

Tests should confirm nothing changed in behavior. Adding a widget to a field puts its dictionary in /Kids exactly once and sets /Parent. A merged field-widget is not added to /Kids. Replace keeps the /Kids index the same and moves /Parent from the old widget to the new one. Remove clears both the /Kids entry and /Parent. A search for DeleteActivity should come back empty.